The CxsViewModel library now lives under the BelneLia.BravilioCxs namespace, so the sensor view model no longer builds against it. Also, after the view changes and a unit is chosen for it, the sensor page's remembered default unit still holds the old one. That stale default should follow the newly chosen unit.

This file still imports BelneLia.CydaRa and its CxsViewModel and ViewData namespaces. The other files of the hybrid models are moving to BelneLia.BravilioCxs, so these usings have to move the same way. Only the namespace part changes; the type names used here stay as they are. The new tests are probably the quickest way to confirm that everything resolves.

When the view changes, the code picks a unit, taking selectedUnit when the condition before it holds. It assigns that unit to SelectedUnit and calls base.OnViewChanged(). It never updates _defaultUnit, so that field keeps whatever it held before. Code that falls back to _defaultUnit, probably when it resets or reloads the unit, would then use a unit from the previous view. I still need to check where _defaultUnit is read.

My fix is to set _defaultUnit to the same resolved unit just before SelectedUnit is assigned. That way the default and the selection always agree, including when selectedUnit is not used. A test should switch views, change the unit, and check that the fallback now gives the new unit.